A test points XDG_CONFIG_HOME at a temporary folder so that the editor's File > Save writes its recent-files configuration there. It then deletes that folder but never resets the variable. Afterwards the process still points at a folder that no longer exists. Later code and tests should see the process's original configuration location, for example the game's saves folder.

Right now the test builds a per-run folder under the temp path and sets XDG_CONFIG_HOME to it. It then invokes SaveProject with a Saved.tablevel file in that folder and deletes the folder recursively. The environment variable keeps the temp path. Anything that runs afterwards in this process and resolves ApplicationData on Mono lands in a deleted directory. That probably includes the game's saves folder, which a new domain keeps, and it could break later tests in ways that depend on test order.

I will read the current value into a local before overriding it. I will set it back right after SaveProject returns and before the folder is deleted. If the variable was unset to begin with, the saved value is null, and setting null removes the variable again, which is the right result. A try/finally would be sturdier if SaveProject throws, but the straightforward restore keeps the test's flow readable. A check could assert that XDG_CONFIG_HOME matches its earlier value once the save is done.